Throughout the allocation code, every call to the shared map and model services has to cast the singleton first. This happens in calls such as CHaMapSrv.Instance.GetAoFocusMap(), CHaModelSrv.Instance.GetFeatureLayerFileName(...), GetLayerByElmType(...), SelectGetObject2() and AoApp, where the instance is cast to CHaMapBaseSrv, CHaModelBaseSrv or CHaMapSrv. The casts clutter every caller, and a wrong cast would only fail at run time. Callers should be able to use the singleton instances directly, with the compiler checking the calls. Behaviour must stay exactly the same.

Today the helpers in this file never call the map and model services directly. GetActivePolyLayer, AutoAssignJunction, AssignPolygon, AddNewField and the meter routine all first cast CHaMapSrv.Instance to CHaMapBaseSrv and then call GetAoFocusMap(). The layer-file lookup casts CHaModelSrv.Instance to CHaModelBaseSrv before calling GetFeatureLayerFileName. AutoAssignJunction does the same before GetLayerByElmType(pMap, 0). The forms and map tools repeat the pattern for SelectGetObject2() and AoApp, and one form casts the instance to CHaMapSrv itself.

All of this probably comes from the static Instance properties being typed as something that does not expose these members, so each caller had to restate the concrete type. That is noise, and it moves a type check that belongs at compile time to run time: an InvalidCastException would only show up when a command runs. Part of the work is in the service classes, which I still need to check and update. The plan is to type each Instance property so that it is assignable to the base service class. Once that holds, every call site can drop its cast, and a form can even assign CHaMapSrv.Instance straight to a CHaMapBaseSrv local with no conversion.

I prefer this to the other option the code suggests, which is adding a typed helper accessor next to Instance. That would leave two ways to reach the same singleton and would still need every caller to change. Keeping the casts and only tidying formatting gains nothing. Fixing the declared type once means the call sites simply read as plain member calls.

Some casts are not about the singleton, and those stay. The result of GetLayerByElmType is still cast to FeatureLayer before it goes to CHaLayerSrv.GetFeatureClass. In one form the result of GetAoFocusMap is still cast to Map. Those are conversions of return values, not of the service instance, and changing them is out of scope. The null checks on pMap and their early returns stay exactly as they are, so a missing focus map still quietly ends each routine that checks for it. One thing I need to confirm is that no class overrides or hides these members in a way that would change dispatch once the static type changes. If GetAoFocusMap or GetFeatureLayerFileName were hidden with new rather than overridden, switching the static type could silently call a different method. I want to check this before removing the casts.

Beyond this file, every other call site across the allocation project has to be updated together, because the casts are spread through the forms, the poly-layer reset code and the three map tools (move, delete, intersect polygon). I also need to search the rest of the solution for leftover casts of these instances, so the pattern does not survive in a few places.

For testing, the main check is that the solution compiles with no remaining casts on the Instance properties. Beyond that, a test should confirm that GetAoFocusMap through the singleton still returns the active map, and that the routines still return early when it is null. GetFeatureLayerFileName should still return the same file name for a known layer, both with and without the false argument. AutoAssignJunction should still resolve the junction feature class through GetLayerByElmType(pMap, 0).